The farm UI's home button now lives under a friend container. Two test scenarios still click it at its old path and so never return to the player's own farm: one after visiting friend A, one while B follows A. Both scenarios need to reach the button again so they keep exercising these flows.

Both scenarios leave a friend's farm by clicking "UI Root/FarmUI/HomeButton". In the first, the player visits a friend through PlayerInfoUI/BtnVisit, waits for friendState/BtnGift, then clicks home and opens orders. In the second, the player clicks home before polling reports A's new follower through LabelNewFriend. The button now sits under friendContainer in FarmUI, probably so it shows only while visiting a friend. The old path no longer resolves, so each click misses its target and the steps after it run against the wrong screen.

I could search for the button by a shorter name instead. I'll write out the full "UI Root/FarmUI/friendContainer/HomeButton" path, the way the nearby LabelNewFriend lookup does, so the tests stay tied to where the button really sits in the layout. I still need to look for other tests that click the old path. The first scenario should still open orders and click the first order box after returning home, and the second should still see the follower count reach "1".